The Earth Devour ability's Start method is hard to read because its locals have meaningless names: the area dimension is called "which", the cells are "item", the affected pawns are "item2", and the chosen body part is "result". Anyone tuning the area, damage or hediff logic has to reverse-engineer what each variable holds. Please rename these locals so they say what they mean. Behaviour must stay exactly the same: same area, same damage, same hediff tiers, same skipping rules and the same visual effect.

Start picks values from LevelHumanReadable. At level 1 it uses a square side of 5, damage 12 and the WN_EarthDevour_Tier1 hediff. Otherwise it uses 8, 15 and Tier2. It walks every cell of GenAdj.OccupiedRect around the target cell, using the pawn's rotation. For each cell it copies the pawns into a list, because damage can kill or move them mid-loop. It skips the caster and any pawn that has no intact Bottom/Outside body part. Every other pawn gets a mote scaled to the side length and attached to it, the hediff, and blunt damage aimed at the chosen part. The one problem is naming. "which" is the square size, and the same value also sets the mote scale. "item" is an area cell. "item2" is the victim. "result" is the targeted body part.

I am only renaming locals: which becomes size, item becomes areaCell, item2 becomes victim, and result becomes bodyPart. A bigger restructure is tempting, for example pulling the tier-dependent values into a small table or helper. I don't do it because it would mix real changes into what should be a pure rename. The existing comments about ToList and about skipped pawns stay, since they still describe the logic correctly. The renames are all locals inside this method, so nothing else in the project has to change.

The risk is a missed occurrence or a name mix-up. The main place to check is the out variable, which must still feed into the DamageInfo. The mote scale must still use the size value, not the damage. A behavioural test should pin down both tiers. It should check that only non-caster pawns with an intact bottom-outside part inside the rect receive the hediff and damage, 12 at level 1 and 15 above. It should also check that the mote scale matches 5 or 8.